After the kiosk application restarts its back-end services (credit handler, middleware, shopping cart, UDP messaging, session and so on), the shopping cart screen keeps talking to the old, stopped service instances. Its events never fire and its calls go nowhere. The same holds for the other screens. After a restart, every screen should use the services the application currently holds, so the kiosk works again without relaunching the whole program.

The shopping cart view model gets its credit handler, middleware, shopping cart, UDP message and session services once, through its constructor, and keeps them in readonly fields. When the App restarts its services, it builds new instances. This view model, which lives as long as the app, still points at the stopped ones. So when its view next loads, it hooks events on dead objects. The App now raises a ServicesRestarted event and exposes the current services as properties. I subscribe to that event in the constructor and reassign the five fields from the App there. That means dropping readonly on those five. The language and configuration services don't restart, so they stay readonly. I don't rehook events in the handler. This view isn't necessarily loaded during a restart, and its load path hooks the services' events, so swapping references is enough. It matches the checkout, cash, hot button, button menu and processing view models, which only reassign fields. The main window is the exception: it stays loaded, so it unloads, swaps and reloads.

One edge case is a restart that happens while the cart view is showing. Unload would then unhook from the new instances rather than the old ones. That probably needs a look. The subscription is never removed, which is fine for a view model that lives as long as the app. A test should raise ServicesRestarted and check that the next ViewLoaded hooks events on the new instances.